The form's members have misleading names. The ribbon tab that shows Settings is called TabConvertVideo, its group is GroupAddFile, and a few other names are misspelled or unclear. Rename them to match what they actually are, so the code and the UI tests are readable. Behaviour must stay unchanged.

The Settings ribbon tab is held in a field named TabConvertVideo, and its caption is set from RIBBON_SETTINGS. The group captioned TAB_GENERAL is named GroupAddFile. Both names probably date from an older layout and now mislead anyone reading the code. Other names are also unclear: mProxyUsename, IsOK (which really means the row gets queued), mCultureInfo and zText as locals, and GetTotalDownloadProgress, which the queueing comment shows is compared against the download limit as a count of running downloads. I am giving each a name that says what it holds: TabSettings, GroupGeneral, isQueued, and so on. The logic itself stays exactly as it is.

The tests look up controls reflectively by their string names. This assertion and the ShowSettings and Captions helpers in the other test file still say "TabConvertVideo", so they have to change to "TabSettings" or the lookup fails. The ribbon setup code still needs a check for any other place that refers to the old names. The existing caption and pane-visibility assertions then pin down that nothing changed beyond the names.